The customer display's idle behaviour and its diagnostic snapshot use names that no longer match the terms we use for this feature. When nothing is being shown to the customer, the display falls back to either the rotating slideshow or a plain screen. These states, and several snapshot fields, carry older names. Code that reads them, including the new Windows second-screen support, should see consistent names. The on-screen behaviour must not change.

Today the fallback in the state decision picks `CustomerDisplayState.Slideshow` when `_options.SlideshowEnabled` is set and `_slideshowImages.Count > 0`, and `CustomerDisplayState.Idle` otherwise. That fallback is returned for reasons like "shop-payinfo-off". Under the agreed vocabulary, "Idle" means the rotating-images state and the plain screen is "Welcome". So I only remap the two branches: with images, `Idle`; without, `Welcome`. The condition stays exactly as it is. An enabled slideshow with an empty folder still drops to the static screen. The "no-display" → Hidden path stays untouched. The enum itself needs matching members, and everything that switches on the state to render content probably needs a look so the old Slideshow branch moves to Idle and the old Idle branch moves to Welcome.

The snapshot record `CustomerDisplayStateInput` gets clearer parameter names. `SurfaceAvailable` becomes `Available`, `EffectiveEnabled` becomes `DeviceEnabled`, and `DebugForceEnabled` becomes `DebugOverride`. `DisplayId` becomes `DeviceDisplayId`, which separates the configured ID from `ResolvedDisplayId`, the surface's `CurrentDisplayId`. `SurfaceDisplays` becomes `Displays` and `SlideshowCount` becomes `SlideshowImageCount`. The values fed in stay the same. I rename in the record definition too, and any diagnostics view or serializer that reads those names probably needs updating. Tests should pin that an enabled slideshow with images yields Idle, that zero images or a disabled slideshow yields Welcome, and that the reason strings don't change.